The character work panel, like several other UI classes, mixes one-time setup with per-frame runtime logic in one file, so the runtime behaviour is hard to maintain or replace on its own. I want the two kept apart, with identical in-game behaviour.

Right now WorkCharacterPanel keeps everything in one class. Its setup code wires backBtn to OnHidePanel and finds nameText and the work Image. Its Update returns early when UserData.userCharacterDict is empty. Otherwise, if the entry for type is Working, it sets work.fillAmount to WorkTimer divided by Character.WorkTime. The same pattern runs through FollowShopBtn, CharacterItemBtn, MainPanel and others, which I'm reworking the same way. Making the class partial lets the Update body live in a separate part of the same class without touching any serialized fields or the InitPanel signature.

Update has to end up defined exactly once across all parts. A second copy would not compile, and a missing one would freeze the fill bar. Every part must also use the same MonoBehaviour base. I'll carry the body over unchanged, including the empty-dictionary guard and the float casts. A check should confirm the fill amount still tracks WorkTimer while a character is working and stays put when it isn't.